Parameter default values for floating-point types (SINGLE, PERCENT_UINT, DOUBLE) are read using the machine's regional settings. On a system whose decimal separator is a comma, a default such as "0.5" is read wrongly or rejected, so the same device description behaves differently from one machine to another. Defaults should be read the same way everywhere, with a period as the decimal separator.

When the parameter model is built, each entry's type string decides how `defaultValue` is turned into a typed value. For SINGLE and PERCENT_UINT that is `float.Parse(defaultValue)`, and for DOUBLE it is `double.Parse(defaultValue)`. Neither passes a format provider, so both use the current thread culture. The default values probably come from a description file written with a period. Under a culture such as German, `float.Parse("0.5")` then either throws a FormatException or reads the period as a group separator and yields 5. Either way, loading the model depends on where it runs. The integer cases like `ulong.Parse` have no decimal separator to get wrong, so I leave them alone.

The fix is to pass `CultureInfo.InvariantCulture` at these three parse sites, which means adding the System.Globalization using. I prefer this to forcing the thread culture at startup. That would be a global side effect, and it would also change how values are shown to the user. The display format set for PERCENT_UINT, "{0:0.00}", should still follow the user's culture. One edge case: a description that writes "1,5" will now be read with the comma as a group separator instead of as a decimal, so descriptions must use a period. A test should set CurrentCulture to one that uses a comma decimal, build a model with a SINGLE and a DOUBLE default of "0.5", and check that both come out as 0.5. It should restore the culture afterwards.